In the GAMEMODE test scene, the older spawner's "Legacy Green Team" button is not checked to add exactly one player. Nothing confirms the GAMEMODE round clock keeps its text beside it. Both need checking in the test that covers spawning.

The N14 test opens "Legacy Level" and checks its SceneManager and HUD, but it never puts the older spawner next to a GAMEMODE. I want to open "GAMEMODE Test", wait a little over a second, click "Legacy Green Team", and wait again. Then I check that exactly one Player_ID exists and that "Text RoundTime" reads "6:58". The clock value pins that the round clock still ticks and shows its own text after the spawn. After that, Escape and "Button Exit To Menu" leave the scene so the existing Legacy Level steps run from a clean menu.

For this to work, the GAMEMODE scene builder first needs a level object with team1or2 set to 1. A spawned player probably reads that level, and its Start takes and hides the level's own texts. So the level must exist before the GAMEMODE object. I add these steps to the start of N14 rather than writing a new test, because the test already covers the older spawner adding a player.